When the module is imported without MAPI or without elevation, Import-Module already warns that its cmdlets will fail. Running a cmdlet afterwards still ends in a bare NullReferenceException that gives no cause. Every cmdlet should instead stop at once with a clear error saying that the module's provider did not start and pointing the user back to the Import-Module warnings. Cmdlets that work on the task queue should also stop this way when the queue is not open.

Today the cmdlets read Loader's shared state straight away. IsExpired calls be.DateValue, and task cmdlets such as GetSyncTask go through _ostTaskQueueTable and _ostTaskWorkingTable. When the provider's start skips creating the licence object, `be` stays Nothing. The first use then throws a NullReferenceException somewhere deep in the cmdlet, and it does not tell the user that the cause is the load warning they already saw. I want one shared guard on Loader that BaseCmdlet calls before anything else. A null check in each cmdlet would be scattered and easy to forget. The guard throws InvalidOperationException with a message pointing to the Import-Module warnings. Its requireTaskQueue argument lets the queue cmdlets also demand that _ostTaskQueueTable is open, while the cmdlets that don't use the queue can still run.

BaseCmdlet has to be changed to call the guard and pass the right flag for each cmdlet. I still need to check that the working table is always opened together with the queue table, because the guard only tests the queue table. The LoadLibrary attributes should be written as System.Security.… in full. That is probably needed because the short Security prefix could resolve to the wrong namespace once the credential cache's System.Security namespace exists. A test should pin down that the guard throws InvalidOperationException when `be` is Nothing, and also when requireTaskQueue is set and the queue is missing. It should also check that the guard passes when both are present.